The Excel export loops in the inventory overview are hard to read because of misleading and cryptic local names. The array filled from GetChildRows over the "TBL_INVENTARTBL_INVENTAR_STANDORT" relation is called standortIDs, but it holds whole location rows, not IDs. The current column name is kept in a one-letter variable, s. The same names appear in both export paths. I want the names to say what they hold, so that the ValueCount bookkeeping is easier to follow and safer to touch later. The exported sheets must come out exactly as they do today.

Both export routines walk every row of TBL_INVENTAR and fetch its child rows through the "TBL_INVENTARTBL_INVENTAR_STANDORT" relation into a DataRow array named standortIDs. They size an object array from its length, then loop over each childRow to build a values array. For each column, they check that the target table (allSelectedColumns in one place, excelTable2 in the other) contains it, store col.ColumnName in s, and branch on whether s is "StandortBezeichnung" or "Menge". For any other column, they read the parent row's value through virtualTree1.Columns[s].Name. The logic is fine. The names work against it: standortIDs suggests integers when it holds DataRows, and s says nothing at a point where the nearby comment warns that ValueCount must stay in step with the column order.

I will rename standortIDs to standortRows and s to spaltenname in both loops. The German name matches the domain wording already used around it, such as Standort and Menge. The two loops are nearly identical, so pulling them into a shared helper is tempting. I am holding back, because the column source differs between the two paths, and merging them would turn a readability cleanup into a behaviour risk. Renaming alone keeps every expression the same apart from the identifier, and the string literals and relation name stay untouched.

There is no behavioural edge case as long as each rename is complete within its scope. I have to catch every use: the array allocation, the foreach header, the two comparisons, and the virtualTree1.Columns indexer. Because each variable is local to its loop body, a missed occurrence fails to compile rather than quietly binding to something else. I should also check that the new names do not shadow anything in the enclosing method. That probably holds, but it still needs a look. The same kind of vague naming shows up in neighbouring forms, for example str for an item name, invtarID, ps for a staff name, and fn for the filter name. Those get the same treatment so the cleanup is consistent, each again purely local.

Since nothing should change at runtime, the useful check is that the project builds and that both export paths produce the same sheet as before. That means the same columns in the same order, with the location name and quantity still coming from the child row and every other value from the parent inventory row. A comparison export on a dataset where some inventory items have several locations and some have none would pin this down.